In TutorialHelper, the overlay camera setup keeps a GameObject local named `Camera`. That name matches the `UnityEngine.Camera` type used a line later. This forces the code to spell out `UnityEngine.Camera` in full and makes the block hard to read. Each `Instantiate` result is also cast with a redundant `as GameObject`. This cleanup belongs with similar tidying elsewhere, such as redundant casts and generic names like `obj`. The camera-copying blocks should read clearly, with no change to what they do at runtime.

In each of its two blocks, TutorialHelper instantiates a copy of `Initalizer.MainGameCamera.gameObject` and logs the copy's local and world positions next to the main camera's position. It then fetches the copy's camera and sets it to clear depth only, with depth 1 and a culling mask of `1 << 4`, so the hand on layer 4 draws on top. The holding variable is called `Camera`, which hides the type name. The second block reassigns that same variable. The `as GameObject` cast adds nothing, because the generic `Instantiate` overload already returns the type it was given.

I plan to rename the local to `cameraCopy`, since it holds the duplicate and not the main camera, and to drop the cast. I am not changing the camera settings, the log text or the reuse of the variable in the second block. The reuse is fine once the name is clear, and splitting it into two variables would not improve anything. I am keeping the fully qualified `UnityEngine.Camera`. With the clash gone it could probably be shortened to `Camera`, but that depends on what other names the class can see, and that needs a check before I touch it.

Every use of the old local in both blocks has to change together, or the code will not compile. This is a pure refactor, so a test only needs to confirm that each tutorial path still spawns an overlay camera with clear flags set to depth, depth 1 and a culling mask of `1 << 4`, and that the hand still renders above the scene.